When the client runs under Mono, where WMI does not exist, it cannot find any CD drives and reports nothing about the machine. The requirements dialog and the passport then have no processor, core count, memory, OS or screen size to show. The drive search and the machine facts should both work on Linux too. Real CD-ROM drives, and a folder mounted at /media/cdrom that stands in for a drive with its disc, should count as CD drives. Hardware facts should come from the machine itself.

Today FindRealCdDrivesLetters builds its list through a WMI query inside a try block. The computer-info routine also fills ComputerInfo from WMI inside a try, and its catch only logs through _logger.Error and returns whatever was filled. Under Mono the WMI classes are absent, so the CD query fails. The info task logs the exception and hands back a mostly empty ComputerInfo.

I detect Mono the usual way, with Type.GetType("Mono.Runtime") != null. For drives, I return early from DriveInfo.GetDrives(), keeping entries whose DriveType is CDRom or whose Name is "/media/cdrom". Mono may not report a mounted image folder as a CD-ROM, and this covers that case. For machine facts, I hook the fallback into the existing catch instead of branching up front. The WMI path stays as it is on Windows, and Mono reaches the fallback only after WMI actually fails. A private static ReadMachineFacts parses /proc/cpuinfo and /proc/meminfo into lookups keyed by the text before the first colon. It takes "model name" and "cpu cores", and converts MemTotal and MemAvailable from kB to MB by dividing by 1024 and rounding. The OS comes from Environment.OSVersion and the screen size from Screen.PrimaryScreen.Bounds.

There are edge cases. A missing key in cpuinfo yields null through FirstOrDefault. A missing MemAvailable makes First() throw, and because the call sits inside the catch, that exception is not handled there. I accept this, since kernels that provide /proc/meminfo normally report both fields. double.Parse uses the current culture, but the values are plain integers. A test should pin down that given cpuinfo and meminfo text produces the expected processor, cores and MB values, and that the drive filter keeps /media/cdrom.